When a piano event forces a new finger-coloring change, the keys that earlier fingers of the same hand already pressed in that same event lose their lighting. For example, a split triggered partway through a chord drops the chord's earlier notes. The new change should still show every note of the current event for that hand, while notes from earlier events stay out.

Inside the per-event loop, each finger's note is checked against the current `FingerColoringChange`. If this finger already pressed a different valid note (`thisFingerAlreadyPressed`) or another finger has reserved the note, a new `FingerColoringChange(eventIndex)` is created and made current. That object starts with all slots at -1. So any notes already assigned at indices before `i` in `eventMidiNotes` for this event are gone from the new change, even though they sound simultaneously. The comment describes this as intentional, but the real intent is only to drop notes from earlier events.

My fix is to seed the new change by looping over indices `j < i`. For each one, I copy the note into `midiNotesPerFingers[earlierFinger]`, but only when the note is valid, the finger index is valid, and `GetHandForFingerIndex` matches the current `hand`. The hand filter matters because the other hand probably keeps its own coloring. Copying the previous change's full state would be wrong, since it would carry over notes from earlier events. The comment also needs updating.

A test should use a chord whose later finger triggers a split. It should assert that the new change holds the earlier same-hand notes of that event, and that it holds no notes from the other hand or from earlier events.